The notification service picks SMS and voice gateways by comparing the partner's SMSGatewayProvider to the bare number 2, which is meant to be Twilio. Readers have to know this mapping by heart, and it can drift from the defined provider values. The checks should name the provider directly.

Today the SMS send path enters its Twilio branch only when partner.SMSGatewayProvider equals 2. The voice path rejects any value other than 2 and returns "Voice provider {n} not supported." The comment beside it also speaks of "the provider value is 2". Only the "Twilio integration" comment says that 2 means Twilio. The same habit appears elsewhere. The database layer defaults a missing provider to -1, and the auth code checks DirectoryAuthType against 0 and 1. I am replacing these magic numbers with the project's SmsProvidersEnum and AuthenticationDirectoryEnum values, cast to short to match the column type.

I am keeping the cast-and-compare form, not parsing the short into the enum, so behaviour stays the same. This holds as long as SmsProvidersEnum.Twilio is 2 and None is -1, and I still need to confirm that. The failure message still shows the raw number, which is fine. A test should check that provider 2 takes the Twilio path and that any other value returns the unsupported-provider failure.